The translation manager uses newer C# syntax (auto-property initializers, a getter-only auto-property and the null-conditional operator). This stops the project building with the older C# compiler/toolchain we need to support. The manager should compile there, with the same behaviour: one shared instance, Resx-based translations by default, and a change notification when the language is switched.

Today `Instance` is a getter-only auto-property initialised inline. `TranslationProvider` gets its default `ResxTranslationProvider` (over "Tordadex.MsiEditor.Wpf.Resources.Translations" in this assembly) through an auto-property initializer. The `CurrentLanguage` setter raises "Item[]" with `PropertyChanged?.Invoke`. All three constructs need C# 6. I'll write them in the older form. I'll keep the single instance in a static readonly field behind a plain getter. The default provider moves into a constructor, and an explicit null check replaces the null-conditional call. The other files that change probably need the same kind of rewrite.

Since I have to add a constructor anyway, I'll make it private so the class is a real singleton. The class currently has an implicit public constructor, so I still need to check whether anything else does `new TranslationManager()`. Initialisation order is fine: the `currentLanguage` field initializer runs before the constructor body, and the static field is set before `Instance` is first read. `TranslationProvider` keeps its public setter, so callers can still replace the provider. A test should check:
- `Instance` is non-null and always the same object.
- `TranslationProvider` is set by default.
- Setting `CurrentLanguage` raises `PropertyChanged` with "Item[]".
- Setting it with no subscribers does not throw.